The GUI manager's ShowScreen and ShowDialog can only show a screen or dialog in one fixed way. A screen always goes through the normal screen stacking, so it can't appear above the persistent UI. A dialog always hides the dialogs already open, always dims the map with the modal layer, only resets its sorting order when it closes others, and always plays the open-window sound once audio bundles are loaded. Callers need per-call control over each of these so that alerts, map-visible popups, dialogs drawn above the static canvas, and silent dialogs work. Existing calls must keep their current behaviour.

Right now ShowScreenInner prepares the show, creates the view through IViewFactory, and always passes it to AddScreenToStack with the view from InitView. That path is the normal screen placement, so a screen can't be put above the persistent layer. ShowDialogInner hides every dialog already in _guiStack, closes others when the mode is DialogCloseOthers, adds the new view with AddGuiToStack, calls CreateModal, resets the sorting order only for DialogCloseOthers, calls UpdateModal, and plays Sound_open_window whenever EvtedorAudioBundleLoader reports loaded bundles. None of these steps can be turned off from the call site, and that is the whole gap.

I'll add optional boolean parameters with defaults that match today's behaviour, on both the public generic methods and the private inner ones. I'll change the interface declarations to match. Because every default reproduces the current path, existing callers compile and behave the same. I considered new display modes instead, but these options are independent and can combine freely. A visible-map alert dialog is one example. Adding enum values for every combination would multiply DisplayMode and touch PrepareShow and CloseInStack logic, and I have no reason to change those.

For screens, overlaysAll sends the view through AddGuiToStack instead of AddScreenToStack, so it is pushed on top above the persistent screen. The mode stays DisplayMode.Screen, so it is still initialised as a screen. One thing to check is whether later screen lookups or closing code expect every screen to have gone through AddScreenToStack. That probably needs a look when such a screen is closed or replaced.

For dialogs, shouldShowAlert skips the Hide(true) loop so the underlying dialogs stay visible. The loop still runs over the query, and only the hide call is guarded. The DialogCloseOthers closing still happens regardless, so an alert combined with closeOthers would still close them. visibleMap skips both CreateModal and UpdateModal, and both have to be skipped together. Updating a modal that wasn't created for this dialog could re-dim the map or mismatch with the existing modal state. bringToFront joins DialogCloseOthers as a reason to call ResetSortingOrder, which is what lets the dialog draw above the static canvas. playSound is checked before the bundle-loaded check, so a dialog opened before bundles load stays silent either way.

There is an edge case with visibleMap when a dialog underneath already created a modal. Skipping UpdateModal means the existing modal layer isn't repositioned relative to the new dialog, and that seems acceptable for a map-visible popup. Whoever uses it should confirm the sorting looks right, though. I'll also add an interface doc comment explaining each flag, since the names alone (shouldShowAlert especially) don't say what they do.

Tests should pin down the following. A default ShowDialog still hides prior dialogs, creates the modal and plays the sound when bundles are loaded. shouldShowAlert leaves prior dialogs unhidden. visibleMap creates no modal. bringToFront triggers ResetSortingOrder in DialogAddFront mode. playSound false produces no sound even with bundles loaded. For screens, overlaysAll places the view at the top of _guiStack above the persistent entry, while the default still uses screen stacking.